When "lock all new documents" is turned on, newly added documents are still created as plain, unencrypted nodes and saved as readable text. New documents should start out encrypted. Separately, the toolbar's strikethrough state does not follow the cursor the way bold, italic and underline do.

In the add-document path, the new DocumentTreeNode dtn is built and then placed under the selected folder, or under the parent of a selected non-folder item. Nothing there reads Properties.Settings.Default.LockAllNewDocuments, so the setting has no effect when documents are created. I'll check the setting just before the parent lookup, set dtn.IsEncrypted to true, and give it an empty Rtf so it starts out as an empty encrypted document. This is better than encrypting later at save time, because the node carries the flag from the start and the existing save and open paths probably take care of the password. A test should turn the setting on, add a document, type text and save it. It should then check that the file on disk does not contain the text and that reopening the document asks for the password.

The selection-change handler already syncs markerCheckBox with Bold, chkItalic with Italic and chkUnderline with Underline, but it never syncs the strikeout state. I'll set previewCheckBox.Checked from SelectionFont.Strikeout next to those lines. The name previewCheckBox is unclear. It still needs a look to confirm it is the strikethrough toggle.